When a CMotionShader has a non-null material reference, saving it drops its shader reference. The shader slot is written as null even though a shader was read, so a parse-then-save round trip changes the bytes. Saving should write the existing shader reference back unchanged.

Right now, in the chunk's read/write method, when a writer is active and n.materialRef has a Kind other than Null, the shader slot goes through a local NodeRef<CPlugShader> that starts as null. Only the local passes to rw.NodeRef, and n.shaderRef is never consulted. So any shader that was parsed next to a material is silently written as an empty reference. When reading, or when there is no material, the reference goes through n.shaderRef directly and is fine. The cause is just the local's initial value.

I'll keep the separate branch and the local so that n.shaderRef is still not changed by the write. I'll seed the local from n.shaderRef instead of null, then fix the comment to match. A test should build a 0x0802B000 chunk with a material, a shader and a -1 function-shader ref. It should check that Shader is non-null after parsing and that saving gives back identical bytes.